The double-spawn chance in the periodic spawner doesn't reliably produce the second customer 0.75 s after the first while the shop or wood stand is open. The doubleSpawnRate modifier should actually yield that extra customer, so the day/night tuning works as designed.

In PeriodicSpawn, when Random.Range(1, 101) is at or below currentModifier.doubleSpawnRate, the code calls Invoke("InstantSpawn", 0.75f) to schedule a second customer. Unity's string-based Invoke only reaches a parameterless method, and it shares a name key with any CancelInvoke or IsInvoking call that uses the same string. InstantSpawn is probably called directly elsewhere, and may take arguments or be cancelled by name, so the delayed call could be dropped or cleared. I still need to check both of these. Giving the delayed call its own parameterless method with a distinct name avoids both problems.

I prefer this to changing InstantSpawn's signature, which would affect its other callers, and to a coroutine, which adds more than one scheduled call needs. spawnCounter still goes up by only one step per PeriodicSpawn, as the comment says. A test with doubleSpawnRate at 100 should see a second customer about 0.75 s after the first, and the counter should advance once.